Moving in-game objects register a hit on the frog only when the two are closer than they should be, so near misses pass straight through. Objects that get recycled also keep the vertical speed from their last run instead of getting a fresh one. Both should behave correctly.

At setup I take the object's colliderRadius, square it, and then add Froggy.GetColliderRadiusSqr(). The result is r² + R², but the comment says it is compared against squared distance. Touching circles need (r + R)². Since r² + R² is smaller, the hit zone is too tight. I could add the cross term 2rR to the existing expression. It is clearer to sum the radii first and square once. The player's getter already returns a squared value, so I take its square root before adding it to this radius. The comment should then say that it stores the square of the summed radii.

The reset path sets isVisible and clears isCollisionHandled and isInMagnet, but it never touches ySpeed. A reused object therefore keeps its old speed. I'll draw ySpeed again with Random.Range(ySpeedMin, ySpeedMax) on each reset.

That extra draw moves the global random sequence. Seeded tests that expect particular mystery-box contents probably need new seeds.

Tests should check two things. A collision registers at a distance just under the summed radii and not just over. After a respawn, ySpeed falls within [ySpeedMin, ySpeedMax].